The localisation code in our menu scripts wraps every Resources.Load<Sprite> call in an extra (Sprite) cast. The generic overload already returns a Sprite, so the cast is noise that IDEs flag as redundant. We want these sprite loads to read cleanly with no change in behaviour.

In settingMenu, when Application.systemLanguage is not "Japanese", the code swaps the SpriteRenderer sprites on header_pic, se_pic and back_btn for the English assets under "Img/english/". Each call is written as (Sprite)Resources.Load<Sprite>(...). The generic Resources.Load<T> already returns T, so the cast compiles to nothing and only adds clutter. The same pattern appears in stageSelect, popMenu, title and stageFrame's frame loading loop, and probably in other scripts too, so I'm fixing it across the project rather than in one file.

I'm simply dropping the cast and keeping the generic call. I won't switch to the non-generic Resources.Load followed by a cast or an "as Sprite", because the generic form is the typed one. If an asset is missing, Load<Sprite> still returns null just as before, so nothing changes at runtime. There is no new logic to test. A compile check and a quick look at the English menus on a non-Japanese system should confirm the sprites still appear.